The permission-denied message in RecordListForm8's suspend-records action ends with AppHelper.AppTitle. Across the forms, this message ends with whichever AppHelper member each call site happened to pick. It should end with the same application information everywhere, so users and support see a consistent suffix.

In RecordListForm8, when MainMenuHelper.IsFeatureAllowed(5, "SUSPENDER_REGISTROS") fails, an XtraMessageBox shows a translated text, the number 230, a dash and AppHelper.AppTitle, and then returns. The other denial messages are built the same way but end with unrelated members: AdminContact, ContactInfo, AppName, AppDetails, CurrentUser, CurrentModule, an oddly named azee, and AppTitle again. The tail of the message therefore depends on which form raised it, and that is the inconsistency.

I'm standardizing every call site on AppHelper.AppInfo. I'm not adding a shared helper that builds the whole message, because the prefix texts, separators, feature numbers and captions differ from site to site, and a helper would force more change than this needs. Only the final operand changes here: the permission check, the 230 and the early Return stay as they are. AppInfo has to exist on AppHelper and return a suitable string, and that still needs checking. It's also worth searching for any remaining denial messages that use the older members. A test should deny feature 5 and assert that the message ends with AppInfo's value.